The filter tokenizer misreads several ordinary inputs. Identifiers that begin with a keyword, such as "nullable", "trueCount" or "falseFlag", are split into a boolean or null token plus leftover text instead of being read as one name. Time literals with an hour above 12, such as 13:45:00, fail to parse. Decimal literals depend on the machine's culture, so "1.5" can break on systems that use a comma separator. Large integers overflow silently into the wrong value. Filters should tokenize the same way everywhere and keep the exact meaning of what the user wrote.

The tokenizer checks for true, false and null by comparing a case-insensitive substring at the current position. It never looks at the character that follows. So "nullable" matches "null", a NullToken is emitted, and the scan resumes at "able". The same happens with "trueX" or "false_1". The fix is to accept a keyword only when the next position is past the end of the input or holds a character that cannot continue an identifier. I'll put that test in one small private helper so all three keyword checks share it. The helper uses the existing IsAlphaNumeric check and also treats underscore as an identifier character. When the keyword does not stand alone, the scan falls through to whatever identifier handling comes later, which probably already deals with these names correctly. That is worth a quick check.

The time branch calls ParseExact with "hh:mm:ss.FFFFFFFFFFFF". The "hh" specifier is the 12-hour clock, so any time with an hour over 12 is rejected, even though it is an ordinary 24-hour value in a filter. I could switch the pattern to "HH". But one rigid pattern also ties the accepted forms to exactly that layout. I'd rather use DateTime.Parse with InvariantCulture, which accepts 24-hour times and optional fractions and still does not depend on the machine's locale. The trade-off is that Parse is more lenient. The substring it receives is already bounded by posForTimeOffset, so the earlier scan still decides what counts as a time literal.

Floating-point literals go through double.Parse with NumberStyles.Float and no culture. On a machine where the decimal separator is a comma, "1.5" is read wrongly or throws. The scanner only ever accepts a dot, so the parse has to use InvariantCulture as well.

Integer literals are parsed as a double and then cast to int. Anything beyond int range wraps or saturates silently, and values beyond double's exact integer range lose precision before the cast. Parsing with long.Parse and InvariantCulture fixes both problems. To keep existing callers working, the token value stays a boxed int whenever the number fits in int, and becomes a long only outside that range. Consumers that switch on the token value's runtime type may now see a long. I need to check the code that consumes IntegerLiteral tokens to confirm it handles a long. The comment above that branch also has to be updated so it no longer says the value is always an int.

Edge cases for the keywords are the keyword at the very end of the input, which the position check covers, and a keyword followed by an operator, space or parenthesis, which must still match. Mixed case such as "TRUE" must still match because the lowercase comparison stays. For integers, the boundary values int.MaxValue and int.MinValue should come back as int, and one past either should come back as long.

Tests should cover these cases. "nullable", "trueValue" and "false_x" must not produce keyword tokens, while "true)" and a trailing "null" must. "13:45:00" and a time with a fraction must produce TimeLiteral tokens. "1.5" must parse to 1.5 under a culture that uses a comma separator. Integers at and just beyond the int limits must produce the expected value and type.